Several methods in the event sink helper code take the lock and then immediately read m_aEventSinkHelpers.Count to decide whether any helpers need to be visited. If the helper list was never created, or has been cleared to null, each of these calls throws a null reference exception instead of doing nothing. Callers should be able to call these methods safely in that state, and the methods should treat it as having no registered helpers. Apart from that, behaviour when helpers are present should stay exactly as it is today.

Every affected method follows the same pattern. It enters a monitor on this, reads m_aEventSinkHelpers.Count into tmpCount, sets i to 0, and enters its loop only when 0 < tmpCount. The comment in the first method says tmpCount is read before RemoveAt and that the loop stops right after a removal, so the index shift never matters. The only unguarded dereference before the loop is the Count read itself. When the field is null, that read throws inside the try block. The exception then escapes to the caller, probably after the monitor is released in a finally block, which I still need to check.

The simplest fix that keeps the loop logic untouched is to give tmpCount 0 when the field is null. The existing guard, 0 < tmpCount, then skips the whole body, and the list is never dereferenced again. I could wrap each loop in its own null check, or initialize the field eagerly, but the null state can probably occur after teardown or before setup, so guarding where it is read is more robust. It also leaves the structure and the removal comment valid.

There are seven copies of this same read. I will change them all the same way, so that no single path still throws. Inside each loop, any later access to m_aEventSinkHelpers is reached only when tmpCount is positive, so the field is non-null there. That holds as long as nothing sets it to null during the walk, which the lock should prevent if every writer takes the same lock; I still need to confirm that. Tests should check two things. First, that calling each of these methods while the field is null returns quietly. Second, that with helpers present, matching and removal behave exactly as before.